When I search in the Find window and a hit is an SMS that was imported from a .vmg file, the result list does not show "(No Subject)" for that message, even though SMS have no subject. Plain .eml mails without a subject are labelled correctly. The subject column should read "(No Subject)" for these hits too, so that the results look the same for every kind of message and nobody is confused by what appears there instead. The search tests should also cover an SMS so this case stays fixed.

In frmFind, the subject for each hit comes from the first header line. The code strips the "Subject:" key with Replace(subject, "Subject:", "", 1, 8), then removes the first space, and shows "(No Subject)" if nothing is left. That Replace call uses the default binary comparison, so it is case-sensitive. The SMS stored from a .vmg probably has its subject key in a different letter case. In that case the key is never stripped, the length check never sees an empty string, and the raw key text shows up in the results instead of "(No Subject)".

The smallest fix is to pass CompareMethod.Text to that Replace, so the key is matched without regard to case. The existing arguments 1 and 8 stay as they are. I could instead normalise the header case when the SMS is imported. That would touch the import path and every reader of those files, though, and mail headers are case-insensitive anyway, so the search code should accept any casing. The following Replace that removes one space is not tied to case, so it needs no change. I should still check whether other places that read the subject use the same case-sensitive pattern.

For the test, I will take the SMS substring out of Vmg once, as a shared field, instead of building it inside TrialImportStopsAtFiftyMails. The search test can then load it next to MailA and MailB as "sms.vmg". The new assertion searches the body text "着き" with RadioButton3 and expects exactly {"(No Subject)"}. That pins down both that the SMS body is found and that its empty subject is labelled correctly. With a third message loaded, the list order changes. The mail containing "noon" probably moves from index 1 to index 2, so the selection before checking html.htm for ">noon</span>" has to follow it.

The existing assertions still apply and show that this change does not affect ordinary .eml subjects. "知らせ" still returns "会議のお知らせ", "カフェ" still returns nothing, and "noon" still returns "お昼ごはん".